Several local names in the satellite manager no longer describe what they hold, which makes the input and UI code hard to follow. The flag read from the wand's A button is called as if it were the right stick. The Y button flag is called "select". Buttons One and Two are called L1 and R1. The three UI labels are named text1, text2 and text3, out of step with the child indices they come from. The position used for look angles on any satellite is named after the ISS. I want names that say what each value is, with behaviour left exactly as it is.

Right now the update loop reads four wand buttons through TryGetButtonDown. WandButton.A goes into rstickBtnDown and toggles fast time by setting fastTimeConst. WandButton.Y goes into selectBtnDown and puts timeMult back to zero. WandButton.One and WandButton.Two go into L1BtnDown and R1BtnDown, which step satelliteIndex down or up within the bounds of tleList. The names look left over from a gamepad layout. Anyone reading this will go looking for a right-stick press or a shoulder button that the code never reads. I'll name each flag after the button it actually comes from: aBtnDown, yBtnDown, oneBtnDown and twoBtnDown. Each condition keeps its body exactly as it is.

The UI coroutine has the same problem, only worse. The comment says the child Text order is names, then time, then count. But text1 holds texts[1], text2 holds texts[0] and text3 holds texts[2], so the numbers in the names match neither the indices nor the roles. I'll name them after what they display: timeText, namesText and countText. I'll keep the index each one reads from. The layout in the scene is what decides that order, and the comment already records it. Reordering the lookups to make the numbers look tidy would change which label shows what. The look-angle routine has one more case. It stores the SGP4 result for whatever SatTLE it is given in issPos, even though it serves every satellite. I'll call it satellitePos.

I'm also changing one small thing in the count label. It calls tleList.Count<Tle>(), which is the LINQ extension, while the index bounds check in the update loop already uses tleList.Count. I'll use the property in the label too, to match. tleList is probably a List<Tle>, since the bounds check compiles against the property. If so, the extension just forwards to that same count, and the text stays identical. If it isn't a list, the compiler will say so. The Linq import may still be needed elsewhere in the file, so I'll leave the using directives alone.

For edge cases, this is a rename, so what matters is scope. The new local names must not shadow or collide with fields or other locals in the same methods. I still need to check that none of aBtnDown, yBtnDown, timeText, namesText, countText or satellitePos already exists there. All of these are method locals, so nothing outside the file should depend on them. The WGS-72 versus WGS-84 note stays as it is; I'm not touching that mismatch here.

There is probably no automated coverage for this MonoBehaviour. The check is a play session. A should still toggle fast time with the click sound, and Y should reset the clock. One and Two should move the selection and stop at the first and last TLE. The labels should still show names, time, and "Showing: n/total" with the file name. If a test were written, it should pin down the button-to-action mapping and the exact label strings, because those are what this change promises not to alter.